The IIS version check stores the registry lookup result in a local named IIS. The name looks like a constant or a type and does not say that it holds IIS's major version number. It should be renamed so the check reads clearly, with no change in behavior.

The code reads MajorVersion from HKEY_LOCAL_MACHINE\Software\Microsoft\InetStp with Registry.GetValue and a null default. It puts the result in an object local called IIS. A null result means IIS is not installed and shows an error dialog. Otherwise the value is cast to int and stored in IisVersion, and a value below 7 shows the "not supported" error. The all-caps name IIS reads like an acronym constant and sits awkwardly next to the IisVersion property. It also hides the fact that the value is a raw registry value, not a parsed version.

I'm renaming it to iisMajorVersion, which follows local camelCase and names the registry value it holds. It is a pure rename of the declaration, the null check and the cast, so behavior stays the same. That includes the (int) cast, which would still fail if the value were not an integer. No other files need changes, and no new test is needed beyond confirming the build and the existing missing-IIS and old-IIS paths.